The restaurant seating test does not exercise the game the way a player does. Today it fills NPCManager's wait and eat lists by hand and calls the seating methods directly, so it would still pass if the chair bubble, the tap handling or the Nochair refusal were broken. I want it to start the real game, enter the restaurant, and tap the waiting guests' chair bubbles. The first two guests should get the two unlocked tables, and the third should be refused with Nochair while table 3 stays locked. That way the test guards the behaviour players actually see.

The current test in CharactersTests calls Game.Fresh and then builds NPCManager's state itself. It adds three WaitNpc entries and three EatNpc entries, with only the first two free and unlocked. It then replays what onClickWaitNpcIcon probably does: getWaitNpcPos, getNpcIndexFormList, updateWaitNpcPosInfo, deleteWaitNpcFromList, geEatNpcPos and updateEatNpcPosInfo. At the end it checks isEatEmptyPos and unlocks table 3 manually. This tests the list bookkeeping but none of the path from the UI. It doesn't check how P000Main.initNpcPos really lays out the tables, whether tapping the bubble reaches the handler, or whether Nochair actually appears. If someone reorders the handler, the test keeps passing against a copy of the old logic.

So I'll drive the game instead. I'll use Game.Start, then a Game.Do script: wait, tap play, wait, tap gift01, wait. That gets into the restaurant and gives guests time to walk to the waiting spots. The exact wait counts are my guess at what is enough and may need tuning. Game.Start probably goes through the same reset as Game.Fresh, which leaves ModelConfig's msData null. The dress-up test already restores that table with reflection. I'll move that code into a static helper, giveBackModelConfig, and call it from both tests, so the comment about why it exists lives in one place.

To find the guests, I'll scan FindObjectsOfType<Model> and keep those whose bubble icon is active in the hierarchy and whose UISprite spriteName is "chairicon". I expect exactly three, one per waiting spot, and I'll assert that first. A different count means the setup timing is off, and failing there gives a clearer message than an index error later. One open point is that FindObjectsOfType makes no ordering promise. I shouldn't assume waiting[i] maps to a particular spot. I'll only assume seating fills the eat list in table order.

For the first two guests, I'll tap the bubble with TouchInput.Tap and wait a frame. Then I'll check that getEatList()[table] is no longer free and that its m_npcIndex matches the tapped model's getNpcIndex. I'll also check that its m_gameno falls in the range PageNumber.P008 to P015. The old test passed 8 by hand, so asserting that the real code assigns some mini-game is a meaningful addition. I'm treating that range as the set of guest games, which still needs confirming against the page enum.

For the third guest, I'll first assert there is no Nochair object, so the later check proves the tap created it. After the tap, Nochair must exist, and the guest's bubble must still be active, because a refused guest keeps waiting. Table 3 must still have isUnlock false. That last check pins down that being refused doesn't quietly unlock the locked table. I'm dropping the old manual updateEatNpcPoUnlock step, since unlocking isn't part of what a player does here.

No other code needs to change. The dress-up test keeps its behaviour and only calls the helper. I need the Model accessors getBubbleIcon and getNpcIndex, plus the NPCManager.instance getEatList, which the old test already used. The helper will sit after makeLibby inside the class.